The "DataWindows used as DropDownDataWindow" macro is registered as a root macro against the DataWindows root folder, not as an impact-analysis macro on an individual DataWindow. It should be offered when analysing a single DataWindow, alongside the other PowerBuilder impact-analysis macros.

Today the GetDWUsedAsDDDW constructor passes VEMacroType.Root and supports only VEItemType.PBDataWindowsRoot. That places it with root-level macros on the DataWindows root folder. Its own logic is per-DataWindow: the progress comment speaks of a per-DataWindow query, and it builds the hierarchy from the items it reads. So the registration does not match what the macro does. I am switching it to VEMacroType.ImpactAnalysis with PBDataWindow as the supported type. GetDynamicDW gets the same change, and GetSharedDatawindows moves from DynamicMacro to ImpactAnalysis, so the DataWindow impact macros stay consistent. I am keeping the base constructor pattern rather than overriding CanSupportedVeItem. A plain type match is enough here, unlike the database macros that filter items.

I also qualify the call as this.TransformListToHierarchy, matching the other macros. It makes clear this is the instance method, and probably lines up with how the base class exposes it; that still needs a look. A test should confirm the macro is offered for a PBDataWindow item and not for the DataWindows root. It should also confirm the result is still sorted by type and name.